Database sessions are tracked in a shared static cache keyed by thread id, but nothing guards that cache. When several threads open, look up or dispose sessions at the same time, the cache can be corrupted. Separately, opening a second session on a thread that already has one throws, yet the connection it just opened is never closed. A similar race exists in the provider type mapping, which two threads can both fill on first use. Sessions and the type mapping should behave correctly under concurrent use, and a failed session registration should not leak an open connection.

Both constructors of `DatabaseSession` open `_connection`, record the managed thread id in `_sessionKey`, and call `_sessionCache.Add` on a plain static `Dictionary<int, DatabaseSession>`. Both dispose branches call `_sessionCache.Remove`, and the static lookup checks `ContainsKey` and then reads the indexer. None of this is synchronised, so concurrent Add and Remove from different threads can corrupt the dictionary, and a lookup can see the key in `ContainsKey` but miss it at the indexer. If a thread already holds a session, `Add` throws `ArgumentException` after `_connection.Open()` has already run, and the new connection is left open with no owner.

I'll lock on `_sessionCache` for every access: the Add, both Removes, and the lookup. The lookup has to hold the lock across both `ContainsKey` and the indexer so that the pair is atomic. A `ConcurrentDictionary` or `[ThreadStatic]` field would also work, but either one changes the field's type and meaning throughout the class. A lock keeps the data structure as it is and is enough here. The field isn't `readonly`, so the lock only holds as long as nothing reassigns it, and that probably still needs a look. Both constructors register in the same way, so I'll move the Add into a single private helper. That helper catches any failure, disposes `_connection`, and rethrows. A duplicate session on the same thread still raises `ArgumentException`, but it no longer leaks. The comments describing the cache and the constructor need updating to match.

`InitTypeMapping` in the other class has the same first-use race, so I'll put its empty check and fill under a lock on `_typeMapping`.

Tests should cover three things. First, many threads creating and disposing sessions in parallel with no exceptions or stray entries. Second, a second session on one thread throws `ArgumentException` and its connection ends up closed. Third, the lookup returns each thread's own session.